The print forms dialog does not offer the right paper layouts for three form types: TFSA slips, T2200 summaries and Relevé 15 slips. Choosing any of them leaves the dialog without the layout options that related forms already get. Users need TFSA slips to behave like T4 slips, T2200 summaries like the other summaries, and R15 slips like the other R15 forms, so they can print these forms correctly.

The dialog picks the `Forms` list in a `Select Case` on the form type code. "T4SLIP", "T4ASLIP" and "T4PSSLIP" share one branch. It uses `FormsPreprinted` when the paper type is `TextPreprintedForms` and a plain-paper list otherwise. The long summary branch, which already holds "TFSASUM" and "RRSPSUM", works the same way. The R15 branch uses `RQPreprinted` for preprinted paper. "TFSASLIP", "T2200SUM" and "R15SLIP" are in none of these cases, so they probably fall to a default or to no layout at all. The simplest fix is to add each code to the branch whose behaviour it should share, rather than write new branches that copy the same If/Else.

"R15SLIP" needs care. The R15 case uses the string range "R15SA" To "R15SF", and the comment above it says "R15SF1" sorts after "R15SF" and does not match. "R15SLIP" also sorts after "R15SF", so the range does not catch it, and it has to be listed on its own. I should check that no earlier Case clause already matches any of the three codes, because the first match wins. A test should select each of the three codes with both the preprinted and the plain paper type and confirm the expected `Forms` list. It should also check that "R15SF1" still does not match the R15 branch.